The menu system no longer builds. The menu screen draw code still refers to the old screen-state value and passes the transition alpha straight into colour constructors, and both now fail to compile. I want menus to build again and to keep their slide-in and slide-out animation and title fade-in exactly as before, so the game can start up to its menus.

The menu screen draws its entries and its title in two places. Each place checks whether ScreenState equals ScreenState.TransitionOn, and if so it slides the entries left by transitionOffset times 256, otherwise right by transitionOffset times 512. The title colour is built as new Color(255, 0, 0, TransitionAlpha). The screen-state enumeration now appears to be named ScreenStates with a member TRANSITION_ON, so the old comparison no longer resolves. TransitionAlpha probably no longer has a type that any Color constructor accepts directly, so it needs an explicit int cast.

I am only renaming the enum reference and casting to int. I am not changing the offsets, the squared transition curve or the colour channels, so the visual behaviour stays the same. The cast assumes TransitionAlpha is already on a 0–255 scale, and that still needs checking. The same int cast is needed in the message-box colour and the fade overlay elsewhere. The real check is that the project compiles and that a menu still slides in from the left and fades its red title in.